The store tests have their own private helper that collects what the game logs while a piece of test code runs. Other test classes need the same thing. The army tests, for example, should check that a few seconds of battle after placing units log nothing, which would catch errors the game only reports in the log. Copying the helper into each class would spread duplicates. The helper's doc comments have also gone wrong: a stray summary about a button touch sits above it. The capture should be shared by all the tests and documented cleanly.

Right now `StoreTests` holds a private static `Logged(Action)`. It subscribes a callback to `Application.logMessageReceived` and adds each message's condition text to a list. It runs the action and unsubscribes in a `finally`, so a throwing action cannot leave the handler attached. The store tests use it to check things like exactly one "purchase failed" line after a click. Above it sit two `<summary>` comments. The first, about a touch on the button answering only when active and interactable, belongs to nothing and is a leftover.

The shared test helper class `Scene` already holds `Click`, `Hide`, `Make` and similar, and every test class uses it. So I'll move the helper there as public `Scene.Logged` and keep its body exactly as it is, including the try/finally. That is better than giving each class its own copy or a base class the tests would have to inherit. `Scene` may not import `System.Collections.Generic`, so I'll spell out the list type in full rather than touch its usings. The orphan summary goes away with the old copy. Each call site in `StoreTests` then becomes `Scene.Logged(...)`, with no change in behaviour. The store assertions should pass as before.

The new use is in `ArmyTests`: `Engine.Run(3.2f)` gets wrapped in `Assert.Empty(Scene.Logged(...))`, so any log line during that stretch fails the test. It captures every log type, including plain `Debug.Log`. If some game code logs as a matter of course during that stretch, the assertion will be too strict, so that path still needs a check. Handlers are removed per call, so sequential captures in one test should not leak lines into each other.